Stale coroutines keep running after a match or the opponent list has moved on. After quitting a match mid-serve, the AI players are still switched on a second later. A set reported just as the opponent leaves can still change the score after the match has stopped. Reopening the opponent list starts a second refresh loop beside the first. Stopped or superseded flows should do nothing.

RefreshPlayerList waits 10 s and then loops while menuPanelIndex is 3 and playingId is 0. If the panel is left and reopened within that window, the old loop's condition is true again, so two loops clear and refresh the list. playingId already serves as a generation counter for matches. I'm using the same idea for the list: a refreshPlayerListId field, bumped on each start and captured locally. The loop continues only while its captured value still matches. I prefer this to tracking and stopping the Coroutine handle, because it fits how the serve code already checks currentPlayingId.

The serve coroutine calls PrepareGameSet, waits 1 s, then enables AI moving on both players with no recheck. Quitting during that second leaves AIs running on a dead match. I add a currentPlayingId != playingId check after the wait. GameSetOver can fire after the match has stopped, and the test comment says the opponent leaves while the set it reported is still shrinking the ball. So it should bail when playingId is 0. Tests should pin two things: the quit path still lands on Main Menu with no players after the full one-second wait, and a set reported just before OnOpponentLeft leaves the screen on Opponent List, even after OK is clicked and a second passes.